The test tool that the VisiTools tests launch records each run by appending "ran" to a single shared TestTool.log. Runs that start close together, such as a menu click followed by a toolbar click, can collide on that file. The tests then cannot reliably count runs or see the arguments a run got. Each run should leave its own record, including what it was passed.

Right now Main appends "ran" plus a newline to TestTool.log in the tool's base directory and prints "TestTool ran". When the add-in starts the tool twice in quick succession, both processes open the same file to append. One can fail on a sharing violation, or the tests can read the log while a write is still under way. A count based on lines is fragile, and the args are thrown away, so a test cannot tell which action string actually reached the tool.

I'll have each process write its own file, named TestTool.<process id>.ran. The file holds the args joined with spaces. That needs System.Diagnostics for Process.GetCurrentProcess().Id. Because the names are unique, no locking is needed. The test Host can clear TestTool.*.ran files when it is built, count them, and poll until the expected count shows up. The header comment needs updating to match. A test should pin down that two clicks give exactly two run files.